The scan-complete dialog's ShowDialog method names its third parameter CostTime. That breaks the lower camelCase convention its sibling parameters saveSpace and documentsCount follow. The parameter should match them so the signature reads consistently. Nearby dialog code has similar misspelled or vague local names that want the same cleanup.

ScanCompleteDialog.ShowDialog takes saveSpace, documentsCount and CostTime. It builds the dialog with an object initializer that copies each string into the Text of tbSaveSpace, tbDocumentsCount and tbCostTime, sets Owner to Application.Current.MainWindow, then shows it modally. The only problem is that CostTime is PascalCase. At a glance it looks like a property or member, not a parameter, even though it sits beside tbCostTime. I'm renaming it to costTime and updating its one use inside the initializer. Behavior stays the same: the same text reaches the same TextBlock.

Renaming a parameter keeps the type and order, so positional call sites compile as before. A caller that passes it by name as CostTime: would break, so I still need to search for named-argument calls. I'm doing the same kind of cleanup in the sibling dialogs: gwoogleAuthDlg, _previweWin, t1, start and the closing-lambda names. No new behavior needs a test; a build plus opening the completion dialog once is enough.